The barcode print form and many other WarM/WorkM forms should load a report template and hook up their own report events the same way, each time a template is opened. That way printing and previewing always get data, header fields and print-end handling. The barcode form needs this for normal printing and for browsing selected barcodes.

Every one of these forms keeps a `Report` field and has private `ReportFetchRecordByDataTable` and `ReportBeforePostRecord` handlers. Some forms also have a print-end handler. I want one small per-form method that builds a fresh `GridppReport`, loads `sOpenTmp` and attaches those handlers. The method has to live in each form because the handlers are private there. In some files the type is written as `gregn6Lib.GridppReport` and in others as plain `GridppReport`, so I keep whichever one that file already uses.

I create a new report object on every call, so reloading never subscribes the same handler twice. The barcode form needs two variants. The print path ends with `ReportPrintEnd`. The path that browses selected barcodes ends with `ReportPrintEnd_SDY`. Forms without a print-end handler only wire fetch and before-post. Each form's print and preview code probably needs to call these helpers, and I still need to check those call sites. A test should confirm that each handler fires once per run and that the view path reaches the `_SDY` handler.